In UIStateManager, the private event that holds state-change subscribers has a name that doesn't say what it is. It also collides with a field of the same name in UIEventManager, which serves a different purpose. The event should get a name that says it carries state-change listeners, so the code is easier to read and search, with no change in behaviour.

UIStateManager keeps its subscribers in a private event called xEventListeners. RegisterStateChangeListener adds to it and UnRegisterStateChangeListener removes from it. NotifyStateChange calls OnStateChange, then invokes the event with currentState if it isn't null. The name is unclear and matches the field in UIEventManager that holds generic event listeners, so grepping for it mixes the two. I'll call it stateChangeListeners to match the StateChangeListener delegate and the public method names, and UIEventManager's field becomes eventListeners as part of the same cleanup.

The event is private, so only this class touches it, and the public Register/UnRegister signatures stay as they are. Callers shouldn't need changes, though subclasses of this abstract class are worth a quick check for anything relying on the old name. I'm keeping the null check instead of switching to a null-conditional invoke so this stays a pure rename. A test should confirm that a registered listener still receives currentState on NotifyStateChange and stops receiving it after unregistering.